The drop handler for layout navigator items casts the result of the navigator's `Find` lookup with `as BaseTreeViewItem`, even though that result is already usable as that type. The redundant casts add noise and probably trigger analyzer warnings. The code should read cleanly with the same drag-and-drop behaviour.

In the drop handler, I read the dragged `NavigatorInfoItem` list from the clipboard data. I call `LayoutNavigatorAccess.Instance.LayoutNavigator.Find` twice: once to locate the tree node for `this`, and once per dragged `LayoutNavigatorItem`. Each time I apply `as BaseTreeViewItem` to the result. Since no other file changes here, `Find` probably already returns `BaseTreeViewItem` or a subtype. Dropping the cast only compiles if that holds, so the cast is a no-op upcast. It converts nothing and never turns a non-null value into null. The conversion is only noise and likely a redundant-cast warning.

I'll remove the cast at both call sites rather than change `Find`'s signature or add a helper, because the plain assignment already type-checks. The null checks on `node` and `itemNode` still work as before, because a null from `Find` stays null. The same goes for the self, child and parent guards before `itemNode.Remove()`. A test should confirm that dropping items still reparents nodes and that the build has no redundant-cast warnings for this handler.